The COM wrapper classes for the automatic-mode and axes-position-streaming objects, and their event-object counterparts, say they implement event interfaces but declare no events of their own. The library probably does not build, and callers cannot use `+=` on the class to subscribe to notifications such as OnProgramStatusChanged, OnToolChanged or OnAxesPositionsAvailable. These classes should expose the events of their default source interface directly, with the handler types callers already use, so that a caller can create the object and subscribe without casting. The source interfaces advertised to COM should stay as they are.

Today JHAutomaticClass and JHAutomaticEventsClass each list two event interfaces, _DJHAutomaticEvents_Event and _IJHAutomaticEvents3_Event. JHAxesPositionStreamingClass and JHAxesPositionStreamingEventsClass do the same with _DJHAxesPositionStreamingEvents_Event and _IJHAxesPositionStreamingEvents_Event. None of the four class bodies declares an event. Their members are extern InternalCall methods with DispIds, and each class carries a ComSourceInterfaces attribute naming both the dispatch source interface and the vtable one. A class that claims an interface with events must supply those events, so the claims are left unsatisfied. The types probably fail to compile for that reason alone.

Just declaring the events for both interfaces runs into a naming clash. The dispatch and vtable families share event names such as OnProgramStatusChanged, OnExecutionMessage and OnToolChanged, but their delegate types differ. _DJHAutomaticEvents_OnToolChangedEventHandler takes (hChannel, pNew, pOld, dateTime), while the _IJHAutomaticEvents2 variant takes (channel, oldToolId, newToolId, timeStamp), so the old and new tool ids come in the opposite order. The OnExecutionModeChanged delegates of _DJHAutomaticEvents and _IJHAutomaticEvents3 are also distinct types, though their parameters differ only in name. One class cannot have two public events with the same name and different types.

One option is to keep both interfaces and implement the vtable-family events explicitly. That would double the surface for little gain. Callers would see two subscription paths that deliver the same notification through different argument orders, which is easy to get wrong. Instead I keep only the _Event interface of the default source interface, the first one named in ComSourceInterfaces. This matches how the JHAutomatic, JHAutomaticEvents, JHAxesPositionStreaming and JHAxesPositionStreamingEvents interfaces are now declared elsewhere: each derives only from the dispatch family's _Event interface. I then declare its events on the class as public virtual extern, typed with the _DJH… delegates. That follows the pattern of the existing members, and the runtime supplies the add and remove logic through the ComEventInterface provider. I leave the ComSourceInterfaces attribute unchanged, so both source interfaces are still advertised to COM.

The automatic classes get six events: OnProgramStatusChanged, OnDncModeChanged, OnExecutionMessage, OnProgramChanged, OnToolChanged and OnExecutionModeChanged. The streaming classes get one event, OnAxesPositionsAvailable. The event-object classes get the same sets as their main classes, since they implement the same _Event interface. OnExecutionModeChanged deserves a check, because on the vtable side it came from _IJHAutomaticEvents3. I need to confirm that _DJHAutomaticEvents_Event also declares it, or the extern declaration would implement nothing. The delegate declarations show a _DJHAutomaticEvents_OnExecutionModeChangedEventHandler, so it probably does.

The same treatment applies to JHDataAccessEventsClass, which drops _IJHDataAccessEvents2_Event and declares OnData and OnData2. Any other coclass listing both event families needs the same look. I also have to check that no caller casts one of these classes to an _IJH…_Event interface. After this change that cast would fail at runtime, and such callers would need to move to the dispatch-family events.

A test should use reflection on each class. It should check that the class implements the dispatch _Event interface and no longer the vtable one. It should check that each expected event exists, by name and by exact _DJH… delegate type. It should also check that the ComSourceInterfaces string is unchanged. A compile of the assembly is itself the first check. If a COM server is available, subscribing to OnAxesPositionsAvailable on a JHAxesPositionStreamingClass instance should confirm that the extern events wire up through the provider.